The WPF import wizard offers a single inline-formatting choice: remove, keep, or convert to CSS styles. The WinForms wizard stores that same choice as two boolean settings on the import file. Both wizards need to work against one import file without the XML gaining a third, redundant attribute that could disagree with the two booleans. Saved import files should stay compatible with what the WinForms wizard writes and reads.

The base import file class finds its settings by reflection. Every public instance property with a setter, no index parameters, and a simple type (bool, int, string, enum, IUrl, DateTime) counts as a setting and is written as an attribute. I want an enum property on the HTML-style import file that is computed from PreserveSourceStyles and ConvertInlineFormatting and writes back to them. The rule above would pick it up and save it too. The file would then hold the same fact twice, and on load the order of assignment could let a stale value overwrite the booleans.

I'll exclude it by checking for [XmlIgnoreAttribute] in the property filter and update the class summary to say so. Other ways exist, such as removing the setter or hard-coding a name check, but the wizard binding needs a setter and a name check doesn't scale. XmlIgnore is the familiar opt-out and reads clearly where the property is declared. A test should check three things: the derived property is missing from the settings enumeration and from the saved XML; all three options round-trip through the two booleans, with Remove forcing ConvertInlineFormatting to false; and PreserveSourceStyles off maps to Remove no matter what ConvertInlineFormatting holds.